Every MontageDossier end-to-end test opens the same way. It looks up a seller in the server's store under its lock, starts a Programme, waits for background initialisation and asserts that authentication succeeds. This block is copied into each test and helper, and only the login changes. We want each test to get a logged-in programme in one line from the server and a login, so the tests read as the scenario they exercise.

Right now this test locks Serveur.Entrepot.Verrou and picks the Utilisateur whose Login matches "afaure" case-insensitively. It then starts a new Programme, calls Programme.Attend until BackgroundComponentsInitializer reports IsInitialized, and asserts that IAuthentificationService.Authentifier with the user's login and password returns EstAuthentifier. The same eight lines appear in the vehicle catalogue test, the tarification helper NouvelleAffaire, the notes test and both full-credit tests, with "jdupont" as the login. The Documents test namespace already has a Connexion.Connecte(Serveur, login) helper, which probably does exactly this. I'll reuse it rather than write a second copy inside MontageDossier.Tests.

Each test then imports Pribenia.Telefi.Client.Module.Documents.Tests. The Habilitation and ComponentsManagement usings can go where nothing else needs them. The notes test used vendeur.Login in its final assertion, so it should read the login from ITelefiGlobalContext.UtilisateurEnCours. That also checks that the signed-in user is the note's author. The French culture setting in the catalogue test must still come before the connection. Each test's own assertions should be unchanged, and they should still fail if login fails.